When a user's role changes in the user list, the row partly breaks. The role badge does not show, hide or recolour. The status colour and avatar letter can go stale after a snapshot swap. The user's activity disappears after a role change, and the voice flags are not kept either. The role change should keep everything about the user except the role. Every value shown from the user should update at once, so the list never shows stale or lost state.

Right now `UpdateRole` builds a new info object from the old one with the new role. It copies Nickname, Role, Flags, Ping, AvatarUrl, Bio, Status, IsBot and BotDescription, but not Activity, so the activity is dropped. Its doc comment says the talking and mute flags are not carried over either. Those flags probably live inside `Flags`, which is copied, so I expect only Activity is really lost. I want to confirm that against the info type. After the swap, `RefreshAll` raises change notices for a fixed list of properties. That list leaves out ShowRoleBadge, RoleBadgeForeground, RoleBadgeBackground, StatusColor and AvatarLetter, and its own comment admits this. So a role change leaves the badge bound to the old role.

I could switch to setting the role in place, but the view model treats the snapshot as immutable and the rest of the code relies on that. So I keep the copy, add Activity to it, and add the five missing properties to `RefreshAll`. I also rewrite both comments so they describe the new behaviour. The tree node view model has the same gap, and I fix it there too. A test should change a user's role and check two things. First, notices fire for ShowRoleBadge and both badge brushes. Second, Activity, HasActivity and the voice flags keep their values afterwards. A further test can swap a snapshot with a new status or nickname and check that StatusColor and AvatarLetter are raised.